The RSS legacy server, along with the SkyPipe UDS server and the remote RSS client, currently relies on networking and text-encoding APIs that exist only on newer .NET runtimes. Because of that, the application cannot build or run on Mono or the older .NET Framework, where the serial calibrator work is also heading. The code should run on those runtimes with the same wire format, so that command frames still carry one byte per character. Stopping the server should still end quietly, without reporting an accept error.

Right now `AcceptLoopAsync` passes the cancellation token to `AcceptTcpClientAsync`, and the client read loop uses the `Memory(Of Byte)` overload of `ReadAsync`. `SendPacketAsync` calls the single-argument `WriteAsync(packet)`, and every command is encoded with `Encoding.Latin1`. All of these are newer .NET additions. On Mono or .NET Framework they either don't exist or bind differently. I could put them behind conditional compilation, but the older overloads work on every target. So the simplest route is to use the byte-array overloads with explicit offset and count everywhere: `ReadAsync(incoming, 0, incoming.Length, token)` and `WriteAsync(packet, 0, packet.Length)`. For text I'll get Latin-1 by code page through `Encoding.GetEncoding(28591)`. It should give the same one-byte-per-character mapping as `Encoding.Latin1`, so the framing in `Frame(&HFC, …)` and the 0xFF terminators are unchanged. The same substitutions go into the SkyPipe server and `RssRemoteClient`, including its `ConnectAsync` call that currently takes a token.

Dropping the token from `AcceptTcpClientAsync` changes how shutdown looks. The accept no longer ends with `OperationCanceledException`. It ends only when the listener is stopped, and depending on the runtime that surfaces as a `SocketException` or an `ObjectDisposedException`. The loop already ignores socket errors when the token is cancelled. I'll add a matching filtered catch for `ObjectDisposedException` so a normal stop doesn't raise "RSS server accept error". This only works if the stop path cancels the token before it stops the listener. I still need to check that ordering, or the filter will miss and a spurious status will be raised. The same concern applies to the SkyPipe listener, which needs both new catches. On the client side, connect can no longer be cancelled mid-attempt through the token, so I need to check how `Dispose` or a disconnect interacts with a pending connect.

I'll also give the loop variable in the two `For Each command` loops an explicit `As String`. That keeps the type unambiguous regardless of how the project's inference options end up on the older toolchain. It doesn't change behaviour.

Tests should pin down a few things. Encoding a command containing characters 0x80 through 0xFF produces single bytes with those values. The comment says characters above U+00FF are replaced rather than widened, so a test should check that the encoded length stays equal to the character count. The batched `SendCommandsAsync` path should still produce one contiguous buffer of framed commands. Starting and then stopping the server should not raise an accept-error status. A peer closing its connection should still end the read loop on a zero-byte read.